The win-screen coin animation is only checked on a first win. On a later win the coins are reused, and nothing confirms that each one starts again from the reward box instead of staying where it landed at the wallet. I want the existing win test extended to cover a second win, so that a broken reset of reused coins is caught and players always see coins scatter from the box.

The test already wins a Forest level, reads the coins won from the screen and checks that the wallet matches after "click homeOnWin". It never plays a second round, and that is where reused coins could carry their old position. If they kept it, they would appear at the wallet and go nowhere visible. To make that case show up, I move the `GameCoinsView` icon to a corner at (400, 300) before playing. Then a coin left at the wallet sits clearly more than 225 from the box, while a properly reset one stays within 225.

After the second "trigger Finish" I step the engine with `EngineHost.step()` until "homeOnWin" appears, up to 20 * 60 steps (probably about twenty seconds of frames). On each step I collect the live objects named "coinPrefab(Clone)". Only coins that were not live on the step before count as new, and each new one must have a local position magnitude in 0..225. Counting these also pins the number of coins flown, which I expect to be exactly 15. That catches both coins spawning in the wrong place and coins not spawning at all.